On stages with no attempt limit (LimitCount -1), such as stages 101 and 102, the battle panel still shows a button for buying extra attempts. There is nothing to buy there, so the button only confuses players. It should be hidden on these stages.

In PassBattlePanel, the branch for m_iLimitCount == -1 calls ShowCountCon(false, true). It also sets the ten-battle label from static text 30038, m_WarCount to 10 and m_PassHaveCount to 1. The second argument probably controls the add-attempts button, m_AddBtn, so an unlimited stage ends up offering to sell attempts it never uses up. The narrow fix is to pass false for both arguments in this branch and leave the label and counters as they are. Reworking ShowCountCon itself would touch every caller, which is more than this needs. I should still check what the second argument controls in the other branches, so limited stages keep their button.

For the test, the screen dump of the battle panel for stage 101/102 already lists BattleHelpPanel and the recommended heroes. I'll add an assertion that "BattlePanel(Clone)/m_AddBtn" does not appear. I'll note in a comment that these stages have LimitCount -1 in City_Common.